The settings class has no room for several things other parts of the program now need. There is no record of the user's map type for the map dialogs, and no way to keep that choice across sessions. There is no visual theme for the Krypton or DevExpress controls, and no limit on how many records one background export job handles. Exports, map dialogs and themed forms need these values, each with a sensible default.

Today the settings class holds read-only instances of clsOptions, clsViewSettings, clsAppSettings, clsAddInSettings and the map view settings. clsOptions only knows IsOpenDataBaseWithWriteProtection, and clsViewSettings only IsExcludeAddInData. Code coming in with the export work, such as the GUID collections that worker jobs take, needs a per-job row limit. I put it in clsOptions as WorkerItem_SplitterRows with a default of 50000, so an unset value never means zero rows per job. The themes fit in clsViewSettings because they are about how things look. VisualTheme defaults to Office2010Blue and DevExSkinStyle to "Office 2019 Colorful", so forms still look normal when nothing is stored.

The map type is a different kind of setting. It describes where the user works rather than how things look or behave, so I give it its own nested clsLocalizationSettings. It is exposed as a read-only property created like the others. MapType defaults to OStreetMap. Store writes it through clsRegistry.Save34uAppSetting under "MultiBaseCS"/"Settings"/"MapType". I save the integer value as a string, not the enum name, so a renamed member does not break what is already stored. Loading that value back at startup still needs a look, as does checking that the eMapTypes members exist in clsEnums. A test should pin the defaults and check that Store writes the expected integer string.